Only one aquarium test builds the fish's swim paths ("PathCamera/path1-3" and their "Start_" objects). The other screens that swim fish, the aquarium manager setup and the friend's aquarium in the social tests, do not build them, so those tests run the screen against a scene that lacks what fish need to swim. The swim paths should be set up in one shared place that every such screen uses.

Right now one aquarium test builds the paths inline with a loop over i from 1 to 3. It adds an iTweenPath at "PathCamera/path" + i, gives it a single Vector3.zero node, and creates "PathCamera/Start_" + i. The setup that makes the AquariumManager does not build any of this, and the social test's FriendAquariumManager setup does not either. Copying the loop into each place would let the copies drift apart. I'll move it into the ScreenObjects helpers as a documented SwimPaths method, beside ScrolledGrid and FishLoaded, and call it wherever such a screen is built.

In the aquarium setup the call goes before the AquariumManager component is added. In the social test it goes before FriendAquariumManager is added. That way the paths probably exist when the manager first looks them up, though I still need to confirm when the managers read them. The test that had the inline loop goes through the shared aquarium setup, I believe, so it keeps its paths once the loop is gone. I should check that it does not build them twice. Each path needs at least one node. An iTweenPath with an empty node list would likely fail once a fish starts to move, so the helper keeps the single zero node. The tests should show that both screens get through their first frames with fish loaded, and that the NormalAqua assertion still holds.